The test doc comments across the StratNav command tests begin with tracker references such as "Issue 53:" or "Issue 61:". These numbers say nothing to someone reading the suite, and they tie the tests to history instead of to the behaviour they check. Each summary should state only what the test checks, for example what "Risikofaktoren-Wirkung" does to an arrow's elasticity, with the issue prefix gone. Any comment that points to another test by an issue-numbered name should point to where that test now lives.

In this file, three test summaries open with an issue reference. The one for RFWirkung_AnArrowsElasticityMovesItsTargetInARun and the one for RFFormula_AFormulaFactorFollowsItsSource start with "Issue 53:". The one for RFFormula_ADocumentWithAFormulaFactorIsSavedAndOpened starts with "Issue 61:". The text after the prefix already describes the behaviour completely: the arrow from USD to "Umsatz" with elasticity 0 and 1, the factor F = 2 · Zinssatz, and saving and opening a document with F. So I drop the prefix. The sentence that opened "Issue 61: a document…" then starts the sentence and needs a capital "A".

I only edit the comments. I do not rename the tests or the helper methods they run, such as RFWirkung_ or RFFormulaSave_. The names already describe behaviour, and renaming them would touch the F.Run calls for no gain.

The same cleanup applies to the other test files in the partial class StratNavCommandTests and the related classes, covering references to issues 40, 48, 57, 79, 82, 87, 91, 92, 95 and 98. Several of those files are also being moved. One cross-reference names "Issue92PrintTests". It should point at PrintFooterTests.cs instead, so the reader can still find the footer test. Some summaries, like "Issue 87 in the second configuration:", lose more than a bare prefix, so I reword them to stay a sentence. Nothing runs differently, so no new test is needed. Building the suite and running it unchanged is enough, along with a search for any "Issue " text still left in the test comments.